In the grids that keep a blank row for typing a new name, starting an edit on that blank row and leaving it without typing anything (for instance when the Close button takes the focus) makes the row count as named under Mono. An empty name then gets saved. The blank row should stay blank and never be saved.

Right now the blank-row helper only treats a row as blank when its "Name" cell is DBNull. It checks this in two places. AddBlankRow skips adding a row if such a blank one already exists, and NamedRows leaves it out of the rows to save. Under Mono, an edit of that row which ends without any typing leaves "" in the cell instead of DBNull. So NamedRows hands the row on to be saved with an empty name, and AddBlankRow appends yet another blank row, because the row holding "" no longer counts as blank.

I'll put the test in one small private helper that counts a row as blank when its Name is null, DBNull or an empty string. Reading the cell with `as string` and then string.IsNullOrEmpty covers all three. Both call sites will use it, so the definition of blank can't drift apart again. Deleted rows keep their current handling. I'd rather not turn "" back into DBNull on cell change: that adds another event round-trip. The groups test should repeat the failure case: begin an edit on the last row, move focus to closeButton, and check that only the typed names come back.